The debug log options on GDWeapon (and on GDVehicle) take their first argument as the decimal literal 4448476. It is hard to read or compare in that form. It should be written so its meaning is visible at a glance, with no change in behaviour.

The DebugLogOptions attribute on GDWeapon passes 4448476 as its first argument, alongside the type and the display flags. As a decimal it means nothing to a reader. In hex it is 0x43E0DC, and its bytes 43, E0 and DC split cleanly, which suggests it is probably an RGB colour for the log entries. I checked the conversion: 0x43E0DC equals 4448476 exactly. Rewriting the literal therefore keeps the attribute's value unchanged, and logging stays the same.

I could move the value into a shared named constant. But the attribute is only restated here, and I don't want to add a new symbol for a purely cosmetic fix. GDVehicle carries the identical decimal literal, so it gets the same rewrite to keep the two consistent. Other GD classes may use the same number and are worth a quick search. There is no behaviour to test. At most, a check could confirm that both attributes still report 4448476.